Exception records written to pos_exception take their flow id from the sale-desk flow table rather than from pos_exception. Their numbering therefore does not follow the exception log itself and can repeat or jump. Each new exception should take the next number after the highest existing exception flow id for the same softid.

Today `Add` reads `max(isnull(flow_id,0))+1` from pos_saledeskflow for the model's softid. It uses that value as the flow id of the new pos_exception row. The number is tied to sale-desk activity, not to the exception log. When no sale-desk rows exist, `max` returns NULL, so the sum is NULL and `Utils.ToIntEx` decides the outcome. My plan is to compute the value from pos_exception itself, filtered by the same softid. The existing `DbHelper` and `GetSingle` call stay as they are, and the class summary needs updating to describe the new source.

I move `isnull` outside the `max` so that a softid with no exceptions yet starts at 1 instead of getting NULL. I also cast `flow_id` to int before taking the max. The column is probably stored as text, and a string max would rank "9" above "10". This does assume every stored flow id is numeric, which still needs checking. A test should pin down three things: an empty softid yields 1, ids "9" and "10" yield 11, and rows from other softids are ignored.